In ShowChapters, the local that tracks the latest available chapter is named as if it held a one-based chapter number. It actually holds the zero-based node index, while chapter numbers shown to players are index + 1. The misleading name invites off-by-one mistakes and should say what it holds.

ShowChapters walks the children of the quest node and builds a ChapterInfo for each one. Each ChapterInfo gets node.Index + 1 as its displayed number, and the comment already says chapters are one-based. Alongside that, it tracks lastAvailableChapterNumber, starting at -1. It compares this against node.Index and assigns node.Index to it, and it uses it to pick CurrentSelectedChapter as the available chapter with the highest index. So the variable is an index, not a number. A reader could easily compare it against the +1 value or pass it somewhere that expects a chapter number.

I'm renaming it to lastAvailableChapterIndex rather than changing its contents to node.Index + 1. Keeping it as an index matches the comparisons against node.Index and leaves the -1 sentinel meaningful, so behaviour stays the same. The variable is local, so nothing outside this method depends on its name. No test change is needed. An existing test, if any, that checks which chapter is preselected should still pass.